The choice map helper caches filtered choice lists only per product line. When the supported max release changes through a later GetInstance call, product lines already cached keep serving lists filtered for whichever release was current when they were first loaded. Callers working with a different release therefore see choices that are wrong for that release, either too many or too few. Lookups should return choices filtered for the release currently set. Lists for different product lines and releases should stay separate. Repeated lookups for the same combination should still come from the cache instead of reloading.

Right now `_choiceCache` is keyed only by `PACType`. Inside the lock, the lookup checks `ContainsKey(curPac)`. On a miss it loads the product-line and common LOV dictionaries, runs each through `FilterOutNotSupportedChoices`, merges the common entries that are missing into the product-line dictionary, and stores the result. That filtering probably depends on `_supportedMaxReleaseVer`, a static that every `GetInstance` call overwrites. The comment in `GetInstance` already admits the problem: overwriting only affects lists not yet cached. So a stale list survives any release change.

My fix is to make the key a `(PACType, string)` tuple of the product line and `_supportedMaxReleaseVer`, read inside the lock, and use that one key for the check, the add and the read. Clearing the cache whenever `GetInstance` sees a new release would also work. But that throws away good entries, and callers that switch back and forth between releases would keep rebuilding. It also races with threads that are reading under the lock. A composite key keeps every release's lists valid, at the cost of one entry per release seen, which should be a small number. I'll rewrite the `GetInstance` comment so it states the new behaviour.

Some edge cases remain. A null release string still works as a tuple element, so it simply gets its own entry. The static release value can still change between a caller's `GetInstance` and its lookup, because the field is shared. That behaviour is unchanged. At least the key and the filter now read the same value under the lock, if filtering uses the field at that moment. A test should load choices for one product line under release A, call `GetInstance` with release B, and assert that the result reflects B's filtering. It should then switch back to A and confirm the lists differ and the cache still holds one load per combination.